Under Mono, panning the map by dragging does not work properly. Once the drag starts, the pan image appears over the map, and the mouse moves and the final button release go to it instead of the map. So the map never follows the drag, and the pan may never finish. Dragging to pan should behave the same as it does on .NET.

When a pan starts, the map view shows panPictureBox on top of mapViewPictureBox. The pan logic, the move tracking and the finish on mouse-up all live in mapViewPictureBox_MouseMove and mapViewPictureBox_MouseUp. Mono does not keep mouse capture on the control that got the mouse-down the way .NET does, so once the pan box covers the map box, the move and up events go to the pan box. The pan box has no handlers for them, and so the drag is lost. The simplest fix is to handle MouseMove and MouseUp on panPictureBox and pass them on to the existing map box handlers. I want to avoid copying the pan logic into a second place. The catch is coordinates: e.X and e.Y are relative to the pan box, so I add panPictureBox.Left and panPictureBox.Top to turn them into map box coordinates. This probably assumes both boxes share a parent, which still needs a look. The button, click count and delta carry over unchanged.

A test should press on the map with the pan tool selected, then send a move and a release to the visible pan box, with coordinates relative to that box. It should check two things: the chosen world point ends up under the release point, and the map box is visible again afterward.